The "X's Turn" message in the gameplay view can name the wrong player, because the turn number does not line up with panel order once players are sorted. Reopening the view also makes the panel-order list grow with repeated ids, so it keeps stale data. The turn message should name the player whose turn it actually is, and the panel order should stay correct however often the view is enabled.

Right now `SortPlayerIds` only appends to `sortedPlayerIDs`. In `GamePlayView`, its own comment says each `OnEnable` adds another full set of ids unless something else clears the list. `GamePlayView1` behaves the same way. After a second pass the list holds old entries ahead of the new ones, so panel index k can point at a stale id. Separately, the turn text indexes `totalPlayers` with `currentTurn` directly. That assumes turn order already matches panel order, but once the ids are sorted it probably doesn't.

I'll clear the list at the start of `SortPlayerIds` in both views. I prefer that to clearing it on disable or from callers, because then every call yields a fresh list on its own. For the turn text I'll route `currentTurn` through `GetCurrentPlayerId`, which maps it via `sortedPlayerIDs` to a panel index. The `currentTurn < 0` branch stays as it is. A test should enable the view twice and check that the list length equals the player count. It should also check that the turn text shows the correct name when sorted order differs from turn order.